Return (devolução) invoices come out wrong in two ways. For companies whose emp_tpest is "S", the PIS and COFINS situation codes on each returned item get overwritten with the tribut record's values, when they should keep the original ones. Separately, the referenced series is taken from the original note's own reference-series field, not from its actual series. Both errors produce incorrect fiscal documents.

While building the return items, the loop copies objTribut.tri_stpis and tri_stcof into r.mov_stpis and r.mov_stcof for every company. That is wrong when objEmpresa.emp_tpest is "S". For those companies the item's own PIS/COFINS codes should stay as they are. So I'll wrap only those two assignments in a check that emp_tpest is not "S". The IPI CST remapping just above stays unconditional. So does the mov_qtdade assignment that follows, which the comment says must stay after the proportional calculations.

The reference block fills nf_serref from n.nf_serref. That is the original note's own reference series, probably empty for a normal sale, not the series of the note being returned. It should be n.nf_serie, which matches how nf_notaref, nf_chvref and nf_tiporef already come from the original note's own fields. Tests should check two things. First, an "S" company keeps the item PIS/COFINS codes while other companies take the tribut values. Second, nf_serref equals the original note's series.